The integration tests still assume the old map layout. Roles enter map 1001 at (0, 0) and the quest walk ends near (12, 8). The world now places roles and nearby content around (64, 64), so these position checks no longer match and the tests stall or fail. The tests should follow the new coordinates. The elder's dialogue wait should also check that the "Start the activity" button is really ready before it is tapped.

In this file the quest test walks the role to a hand-in. It asserts that the last sampled position is within 2 units of (12, 8) and that the server logged a move starting from (0, 0). Other tests have the same assumption: the monster is expected at (3, 3) and the second login at (0, 0). The entry point has shifted to (64, 64), so each expectation has to move by the same offset. The hand-in target becomes (76, 72), the move log prefix starts at (64, 64), the monster sits at (67, 67) and the login lands at (64, 64). I keep the relative geometry unchanged rather than loosening the tolerance or matching only a prefix. That way the tests still catch a role that walks to the wrong place.

The activity trip waits for NewNpcDialoguePanel's Btn2 to exist and then taps it. Right after it appears, the button may probably still be waiting on its content, so a tap at that moment could be early or hit the wrong option. I wait for the rendered line to carry the label "Start the activity" before I tap. That pins down both the button's presence and the expected text. The check runs twice, once per trip, so it has to hold on the second entry as well.

I still need to look through the unshown files for other hard-coded origin coordinates, such as server log lines, scene setup or other fight tests. The tests should then show that the session actually enters map 1002 and that the logs use the shifted coordinates.